When a pointcloud archive has a folder as its first entry, format detection and nested-archive extraction go wrong. Today only the very first entry is inspected, so a leading directory decides the format and the real data file inside is ignored. The first actual file in the archive should determine the format and, when it is itself an archive, be the one extracted and examined.

The loop over sevenZipExtractor.FilesCount looks like it walks the entries, but every pass reads ArchiveFileNames[0] and calls ExtractFile(0, ...). The existing comment says the loop always returns or breaks on its first iteration, so in practice only entry 0 is ever looked at. Many archives list a folder first, and then the extension taken from that folder name drives the decision instead of the file the user actually packed. I'll make the loop variable mean something: skip entries whose ArchiveFileData[(int)i].IsDirectory is set, and use index i for the name, the output path under newInputFile, and ExtractFile. That keeps the "first file decides" rule rather than trying to pick a best candidate among all the files, which would be a larger behaviour change.

Edge cases: an archive with only folders now finishes the loop with no file chosen, so the archive's own extension should remain, the same as for an empty archive. I still need to check that the code after the loop copes with that. The casts to int matter because the indexers take int. Tests should cover a zip whose first entry is a directory holding a .7z, and an archive that contains only folders.